The DI list form does not work properly today. Changing pages does not load the matching DIs, and the 国内UDI / 国际UDI checkboxes do not narrow the list. The form also no longer matches the rest of the project: the entity classes have moved to another namespace, and the create dialogs (single, global and origin) now expect an argument when they are opened.

The list should show one page at a time. Each DI should carry its approval status text and its packaging children. The total count and the search set should follow the checkbox choice, so users can browse domestic and international DIs separately.

This form's refresh path only sets `uiPagination1.ActivePage`. When `focusMode` is 1 it goes back to page 1; otherwise it reassigns the current page. Nothing in this file answers the pagination's page change, so `ucDataGridView1` and `list1` never get filled for the requested page. The checkboxes that are meant to separate domestic from international DIs have no effect either. The sibling list form needs the same handler, and I want the two to behave alike.

The data to filter on is the "国际版" mark that `DI_SingleCreateGlobal` writes into `BGSM`. In `uiPagination1_PageChanged` I load `udi_di` and keep a row when `uiCheckBox1.Checked == uiCheckBox2.Checked`, which covers both ticked or neither ticked. Otherwise I keep it when `(BGSM == "国际版") == uiCheckBox2.Checked`. The result goes into `list1`, and I keep the whole filtered list rather than a single page because the search works over `list1`. That is also why I don't push paging into the database query: I would need the full filtered set anyway. For the page itself, I skip `(pageIndex - 1) * PageSize` rows and take `PageSize`. I copy each `udi_di` property onto a `View_udi_di` by reflection and look up its status in `udi_di_status` by `ZXXSDYCPBS`. The status maps to 未审核, 审核中 or 审核完成 for 0, 1 and 2. Each row's `Childrens` comes from `queryBZUnder`. Finally I set `TotalCount` to the filtered count and bind the page. I also add `UpdateData`, which jumps back to page 1; a filter change should use it.

A few edge cases matter. A DI with no status row gets whatever `FirstOrDefault` yields. That is probably 0, shown as 未审核, but it depends on the type of `status`. Any value other than 0, 1 or 2 leaves the text empty. A page index past the end just gives an empty page. The whole table is read on every page change. That is acceptable for now but worth remembering if the DI count grows.

Other places have to change too. The `using` moves from `CYVEZO.Entitys` to `Entitys`. The three dialog constructors are called with `null`, probably meaning "create new" rather than "edit existing"; I still need to confirm what that parameter means. I also need to check that `PageChanged` is wired to the new handler in the designer, and that the checkbox change events call `UpdateData`.

A test should show the following. With only 国际UDI ticked, only rows whose `BGSM` is "国际版" appear. With only 国内UDI ticked, those rows are excluded. With both or neither ticked, every DI is listed. `TotalCount` should equal the filtered count, page two should hold the correct slice, and the status texts and packaging children should appear on each row.